This file no longer compiles against the rest of the project. The tournament components now live in a top-level `TournamentComponents` namespace. `GameUtils.GetEaseSpeedInPerformanceMode` now takes a speed argument, so the call that decides whether performance-mode easing is on breaks the build. The file needs to build again with the hole-card verification delay working as before.

Right now the file imports the HUD, tournament and bonus-button namespaces under `_PROJECT_NEW.Components`. Elsewhere, the tournament types moved to a plain `TournamentComponents` namespace; a neighbouring file already imports `TournamentComponents.TournamentMessageData` that way. So I'll drop the three stale usings and import `TournamentComponents` instead. HUD and bonus-button types probably aren't referenced here anymore, but I still need to check the rest of the file to be sure before removing those imports.

The delay passed to `HoleCardFaceCheck.GetVerifyDelaySeconds` uses a flag that says whether performance mode is speeding up the easing. It comes from `GetEaseSpeedInPerformanceMode() > 0`, and that call now needs an argument. I'll pass `1f` as a neutral base speed so the `> 0` check keeps working as a switch. I should confirm that the helper still returns a non-positive value when performance mode is off. A test should pin down that the delay differs only when performance mode is on.